When a second spreadsheet is picked in the data import view, the previously opened file stays held open. Also, when the start row is moved past the end row, the end row value changes but the end row box on screen does not update. Both should behave correctly.

Right now Open_File_SelectorOnChanged overwrites _importer with a new XlsImporter every time a file is chosen. The old importer is simply dropped without being disposed. That probably leaves the previous workbook's file handle open until the garbage collector runs, so the user may be unable to edit or reopen that file. I dispose the existing importer, null-safe, before creating the new one. It is worth checking that nothing else still reads from the old importer afterwards, for example the sheet-selection handler.

In the SelectedStartRow setter, the clamp writes _selectedEndRow directly. The field changes, but no notification is raised for the end row, so the bound control keeps showing the old value. Going through the SelectedEndRow property raises its change notification, along with any logic that property has. I need to confirm that the end row setter does not call back into the start row in a way that loops.

A test should set the end row to 10 and the start row to 15, then check that the end row becomes 15 and that a PropertyChanged event fires for SelectedEndRow. A second test should open a file, switch to another one, and check that the first file is no longer locked.